Several tests in the game's test project repeat what neighbouring tests already cover, or lean on how the repository is laid out on disk. In the Lua interop tests, one test finds the project root by walking up to Game.sln before loading the main script. I want these tests dropped so the suite stays lean and does not fail for reasons unrelated to the behaviour it checks.

In this Lua test class, ALuaErrorSurfacesAsLuaExceptionWithItsMessage checks that a Lua error() comes back as a LuaException carrying its message. TheMainScriptAnswersLuaApplicationByIndex walks up from AppContext.BaseDirectory until it finds Game.sln, then adds Assets/StreamingAssets/Lua as a search path, runs LuaConst.mainScript and drives LuaApplication through a LuaFunctionTable built from the GameState.LuaAppEvent names. That walk has no stopping point. If Game.sln is not above the output directory, Path.GetDirectoryName eventually returns null and the test dies with an unrelated exception rather than a clear failure. The neighbouring LuaManagerRunsTheMainScriptAndCSharpCallsLuaApplication probably already covers the main-script and LuaApplication path through the manager. The error-propagation test overlaps with ACSharpExceptionInAWrapReachesLuaAsAnError, which stays. So I would rather delete both tests than patch the path search.

The same cleanup reaches the other test files. It drops the ActionDefine shared-variable check, the PlayerAIModel table lookup, the AppDataModel restart-persistence test, and the install/start and LocalPersistence object-replace tests. Each of those probably has overlapping coverage nearby, and that still needs a look before I delete it. After removing them, I need to check whether usings such as System.IO, and helpers like Reopen or the errors list, are still referenced. The suite should still build and pass, and the tests I keep should still pin down wrapper-exception propagation and the manager-driven main-script startup.